In the loop that records maintenance for each selected service asset, the date read from the `dateEnt` control sits in a local called `sDate`. Elsewhere in this code the `s` prefix marks strings (such as `sReference`), while `d` marks dates (such as `dDateNextDue`). That makes the date variable look like text and the block harder to read. The cast of `iNoSeqAUpdater` to `int` when building `TAM_ServicesAssets` is also redundant, since it is already an `int`. I want the naming to follow the project's conventions and the needless cast gone, with no change in behaviour.

Inside the foreach over `ListNoSeqAUpdater`, the code reads `dateEnt.EditValue` as a `DateTime` into `sDate`. It then uses that value to work out `dDateNextDue` from `SVFreqType` (days, weeks as days times 7, months, years) when `SVFreqUseDate` equals 1. It also assigns it to `SVLastPerformed` and passes it as `ENTDate` to the new `TAM_Entretiens`. The neighbouring locals show the prefix convention plainly: `iNoSeqTechnicien` is an int, `sReference` a string, and `dDateNextDue` a date. `sDate` is the only one that breaks the pattern. Separately, `new TAM_ServicesAssets((int)iNoSeqAUpdater)` casts a loop variable that is already declared `int`, so the cast does nothing.

My fix is a rename to `dDate` at the declaration and at every use in the loop body. That covers the four `Add*` calls in the switch, the `SVLastPerformed` assignment and the `ENTDate` initializer. I also drop the cast. Other names would work, but `dDate` matches `dDateNextDue`. I am keeping the read of `dateEnt.EditValue` inside the loop even though it never changes between iterations. Moving it out would also be harmless, but I want this to stay purely a naming cleanup, so the statement stays where it is and only its name changes. The scope is local to the loop, so nothing outside the block can refer to `sDate`. I still need to check that no other `dDate` is declared in the enclosing method, which would cause a compile error.

Behaviour must stay identical. The same `DateTime` flows to the next-due calculation, to `UpdateEnreg` and to `AddEnreg`, and the constructor receives the same integer. The compiler will catch any use of `sDate` I miss, so no new test is needed. A check that saving one asset with a weekly frequency still sets `SVLastPerformed` and `SVNextDueDate` to the entered date and that date plus the weeks in days would confirm nothing moved.